On our radio button, disabling a selected button shows it as unchecked, which misleads users. Toggling IsEnabled also picks the visual state by platform: Android always shows "normal", even when the button is disabled. Disabled buttons should keep their checked look and appear disabled on every platform.

There are two problems in JalvitorRadioButton. In the handler that picks a visual state, the branch for a control whose IsEnabled is false always calls GoToStateManager with "unCheckedAndDisabled". It ignores IsSelectedProperty, so a selected button loses its check mark the moment it is disabled. Separately, IsEnabledItemPropertyChanged ignores newValue and chooses "normal" on Android and "disabled" everywhere else. Its doc comment even says the state depends only on the platform. So on Android a disabled button never looks disabled, and elsewhere re-enabling a button never returns it to "normal".

I'll make the disabled branch read IsSelectedProperty and pick "checkedAndDisabled" or "unCheckedAndDisabled". IsEnabledItemPropertyChanged will use the boolean newValue to choose "normal" or "disabled", and the doc comment needs updating to match. I should check that the visual state manager actually defines "checkedAndDisabled". Tests should cover a selected button being disabled and re-enabled, and an unselected one, on Android and iOS.